Across the project, OLE DB types are referenced through System.Data.OleDb, both in imports and in fully qualified names. That ties the code to the framework namespace. The code should resolve OleDb types through a plain OleDb namespace instead, consistently in every file, so that provider can be supplied elsewhere.

Most files import System.Data.OleDb. Several signatures and locals also spell out the full name, for example AlgPresencia's cnbase parameter, es_completo, ActualizaFHUsoHUella and the connection in mnuMarcacionClave_Click. The wanted outcome is that OleDbConnection and OleDbCommand resolve from a namespace named just OleDb. The import becomes Imports OleDb, and each fully qualified System.Data.OleDb reference becomes OleDb.OleDbConnection or OleDb.OleDbCommand. If I only swapped the imports, the qualified references would still bind to System.Data.OleDb. That would leave two connection types, and passing a connection ByRef between methods would fail to compile.

What provides the OleDb namespace and whether it is referenced by every project still needs a look. Files with a System.Data import might resolve OleDb.X ambiguously. I need a repo-wide search for any leftover System.Data.OleDb, including other partial MxFr_Display files. The test is a clean build. After that, a marking run that opens a connection, updates the fingerprint dates and calls es_completo should behave as before.